The flow-map setup in the creation code still reads and writes flow-map, flow-name and region-name properties through the old `Properties` constants. It also imports `ibex4.constants.Errors`, which it no longer needs. The rest of the formatting-object code is moving to a single set of property identifiers under `ibex4.constants`. This file should move too, so that one property has one name across the codebase. Building the default flow map, the flow-name and region-name specifiers, and routing flows to regions must behave exactly as they do today.

Today this file builds a default flow map and sets its `FLOW_MAP_NAME` through `Properties`. It builds `FOFlowNameSpecifier` and `FORegionNameSpecifier` objects with `FLOW_NAME_REFERENCE` and `REGION_NAME_REFERENCE`. When it walks the flow maps of a page sequence, it checks `getHasProperty` and calls `get(...).getString(...)` with those same `Properties` constants. Other files in this change are moving from `Enums.Properties` casts, `PropName`, `Ident` and `PropertySet` to `Ids` from `ibex4.constants`. For example, the flow-map registry now reads `Ids.FLOW_MAP_NAME` where it used to read `PropertySet.FLOW_MAP_NAME`. If this file keeps writing through another constant family, the name it sets on the default map might not match the one that lookup reads. So the simple fix is to use `Ids` here as well.

This file already imports `ibex4.constants`, so `Ids` resolves without a new using directive. I'm dropping `using ibex4.constants.Errors` because nothing here seems to need it. I should still compile to check that no error constant was coming in through that import. I could keep `Properties` as an alias that points at `Ids`, but that keeps two names for the same thing, which is what this cleanup is meant to end. I'll rename each call site directly instead.

The logic stays as it is. A missing flow-name-reference still only logs an info message and is skipped. A flow-name is still routed only if it is in `flow_names` or `static_content_names`. A region specifier without a region-name-reference still logs with the flow map's XML location. The region reference is still read with `getString(fns_spec)`, passing the flow specifier rather than `rns` as the context. That looks odd, but I won't change it within a rename. I need to confirm that `Ids` really defines `FLOW_MAP_NAME`, `FLOW_NAME_REFERENCE` and `REGION_NAME_REFERENCE`, and that they have the same type that `setProperty`, `get` and `getHasProperty` expect, probably `short`.

A test should pin down that a document with no explicit flow map still gets the default flow map under `DEFAULT_FLOW_MAP_NAME`, with regions resolved as before. It should also check that an explicit flow map routes a named flow to its named region. Finally, it should check that specifiers missing a reference still log and are skipped rather than throwing.